The installer's database setup code is hard to read. One public method, called during the setup sequence, has a name that says it creates a medicament history table. What it actually does is drop and recreate the CompMedATC view over RepAtcFic. Several methods also build SQL in locals named `text` and error messages in locals named `text2`. The names should match what the code does, so nobody goes looking for a history table that does not exist. Behaviour must stay exactly the same: same SQL, same order of steps, same error dialogs.

The setup sequence calls a chain of static methods and stops at the first one that returns false. `CreateMedicamentHistoryTable` is one link in that chain. Its body runs "DROP VIEW IF EXISTS CompMedATC;", then builds a CREATE VIEW statement. That view exposes egaActeOrigine, egaActeSum, TYPEEnrgMed, egaCodeAtc, egaLibelleAtc, egaMedNomCom, egaSuspectIatrogenie, egaVigilanceCipMed and egaRegleExclusion from RepAtcFic. No history is stored and no table is created. Its own error text already says "Echec à la création de la vue". So the method name is the only thing that disagrees with the code.

I want a name that says it builds the medicament ATC view. I considered a comment above the method instead, but the name appears at the call site, and a comment would not fix the misleading name there. Splitting or restructuring the method would be more than this needs; the body is fine. Renaming is the smallest change that removes the confusion. The call in the setup chain has to use the new name, and its `if (!...) return false;` shape stays as it is. Because the method is public static, other callers elsewhere in the project probably exist or could exist. I still need to search for every reference before renaming, or the build will break.

While I am in this file, I also want to fix the generic locals. The table-creation method declares `text` as string.Empty before the try and accumulates three CREATE TABLE statements for RepAtcFic, RepAtcAutreFichier and RepAtcRum. The index method declares `text`, fills it with five CREATE INDEX statements, and then reuses it for the DROP/CREATE of MedNouveaux, MedModifies and MedSupprimes built around the `cle` join condition. The view method builds its statement the same way. Each catch block formats a message into `text2` and passes it to MessageBox.Show. I will call the SQL local `requete` and the message local `message`. That matches the French vocabulary already used here (`chaineConnexionSQLite`, `cle`) and the rename work going on in related files.

Care points: in the index method the variable is reassigned rather than redeclared, so the rename must keep that reuse intact. Otherwise the second batch would end up as a new declaration or a compile error. The `requete` in the catch scope must not clash with anything. `message` is safe because each catch declares it locally, and `ex.Message` is a property, not a local. The concatenated SQL strings must stay byte-for-byte identical, including the odd spacing such as "VARCHAR (133),egaMedNomCom" and the trailing space after "FROM RepAtcFic ". The French dialog texts and the "Validation de la base de données" caption must not change.

This method may also be referenced by name from outside C#, for example in an installer script or in reflection. I should grep for the old string across the project, not only rely on the compiler. If something outside the code uses that name, it needs updating too.

A test should run the setup chain against a fresh SQLite file and confirm three things: the three RepAtc tables exist, the expected indexes exist, and CompMedATC exists as a view with the nine listed columns. Running it a second time should still succeed for the view step because of the DROP VIEW IF EXISTS. A forced failure, such as a read-only database, should still return false with the same message text. Comparing the generated SQL strings before and after the rename would pin down that nothing but names changed.